The variable names in the cost code validation loop are misleading. A single cost code list is called `costCode`, the collection of lists is called `costCodeList`, and an already-awaited result is called `costCodesTask`. Anyone reading or maintaining this validator can misread what each step fetches. The names should match what they hold, and behavior should not change.

Right now the validator awaits `costCodeTask` into `costCodeList`, but that result is a response whose `ResponseObject` holds several cost code lists. The loop variable `costCode` is therefore a list, not a code. Its `Id` is passed as the list id to `ListAllCompanyCostCodesAsync`. The awaited result of that call is named `costCodesTask` even though it is no longer a task. The comments already describe the real structure, with codes living inside lists, so the names contradict them. Nothing is functionally wrong.

I'm renaming only: `costCodeLists` for the awaited response, `costCodeList` for each list in the loop, and `costCodes` for the fetched codes. The filtering stays as it is, on both `Id.HasValue` checks. The `(FullCode, Id)` tuples in `existingCostCodes` and the one-request-per-list sequencing also stay the same. I am not touching the sequential requests the comment mentions, because that would change behavior. The names are local, so nothing outside this method needs editing. Existing validator tests should pass unchanged, and no new test is needed for a pure rename.